When C++ headers are converted to Python, the include guard wrapping the whole file (an `#ifndef X` / `#define X` … `#endif` pair) survives into the output. In Python it means nothing and only adds noise. Files whose entire code sits inside such a guard should come out without it.

This pass currently tags copyright lines and then stops. Nothing in it touches the guard, although `CPlusRules.RemoveIncludeGuard` already knows how to spot one. That rule probably also blanks out the matching `#endif`, and the `#define` only when it carries no value, and reports through its ref flag whether the `#define` matched. I will walk only the leading code lines that start with `#`, using `getNextCodeLine` so comments are skipped. I stop at the first non-directive line, or once the flag is set. Scanning the whole file is riskier: an ordinary `#ifndef` in the middle of a file could be mistaken for a guard. When the rule returns true, I turn the opening line into "ignore".

Several cases need care. The `#if !defined(X)` form must be recognised. A guard whose `#endif` is followed by more code must be left intact. A `#define` with a different name is not a guard. The direct unit tests of the rule are leaving `PreprocessorTests`, so a test at this level should pin down all of these cases.